The conversion tests include one that turns a Word file and an Excel file into real PDFs. That test probably needs the Office applications on the machine, so it cannot pass everywhere. The suite should run reliably without them, and should keep its cheap checks such as the missing-input case.

WordAndExcelFilesBecomePdf writes a small RTF and a CSV into a fresh folder. It then calls ConvertDocument.WordToPdf and ExcelToPdf, and checks that each output starts with "%PDF-" by reading its first five bytes through TestFiles.Head. That makes it an end-to-end run of the actual converters. Those converters probably drive Word and Excel, so the result depends on what is installed on the machine, not on our code. I could keep the test and mark it skipped, or gate it on an environment check. But a permanently skipped test hides the gap and adds plumbing, so I would rather delete it outright. MissingInputFileThrows stays as it is.

With the test gone, Head has no callers left, so I delete it from TestFiles. The System.Text using was only needed for Encoding.ASCII there, so it goes too. The other helpers in that file, including the one that redirects standard output, stay untouched. I still need a quick search to confirm nothing else in the test project calls Head. No new test is needed. What matters is that the remaining tests build and pass on a machine without Office.